The Facebook first-time-dialog test in SocialTests does not behave like a player. It force-enables the interface, steps the engine, then sends fInviteFriends and fOnYes straight to private menu objects by message. That skips the real button wiring, so a broken Facebook or Yes button would still pass. The test should press the on-screen Facebook and Yes buttons the way a user does. The repeated private-field reflection in the file is also verbose and should be easier to read.

Right now the Facebook test calls fSetInterfaceEnabled(true) and steps one frame. It then sends "fInviteFriends" to the interfaceMenu object fetched by reflection. After two frames it sends "fOnYes" to mFacebookFirstTimeDialog. That proves the handlers work, but not that the Facebook and Yes buttons reach them. I'll press them with UICamera.Click on GameObject.Find("Facebook") and GameObject.Find("Yes"), which another test in the file already does for a button. Both lookups rely on those objects being active and uniquely named at that point, which I still need to confirm in the scene. I also drop the explicit interface enable and the one-frame step. If the Facebook button turns out to be inactive or unwired after boot, the click will fail loudly, and that is the kind of failure I want.

The assertions stay as they are. The dialog shows two frames after the Facebook click and hides five frames after Yes, and there is still no valid Facebook session afterwards. So the test still pins down that a refusal is taken quietly.

For reflection, View fetches a private field from tMenuFramework, and the leaderboard test repeats the same long GetField chain on tYesNoDialog for mDescText. I'll add a small generic Get<T>(object, string) that uses the target's runtime type with Instance|NonPublic flags, and build View on top of it. Using GetType() instead of a hard-coded typeof is fine here because both fields are declared on the concrete types passed in. A private field declared on a base class would not be found that way, so the helper should not be used for those. The mDescText read then collapses to one call, with the same assertion on the localized text.